When a reservation is confirmed through the auto-confirm job, the reserved registration's status changes to the attendant's level, but no fees are charged. The confirmed registration should be charged like a regular booking: its fee and open amount set, and the matching debit entries written to ZAHLUNG. Without this, confirmed reservations show no fees owed.

Today ProcessOrder sends a reservation confirmation to ConfirmReservations with only the order detail. That method sets the reserved registrations' status, and nothing more. Fee booking happens only in the booking path, where KURS_GEB rows are loaded and a ZAHLUNG debit entry (SOLL_IST "S") is written for each entry EvalDiscounts yields per fee. So a confirmed reservation ends up status "A" with no charge. Writing a second copy of that fee loop inside ConfirmReservations would let the two paths drift apart. I plan to move the per-fee ZAHLUNG creation out of the booking loop so both paths share it, and to pass odInfo and isPrivoriaV5 to ConfirmReservations. That way zpf and kursgeb_id are set the same way in both.

In the existing auto-confirm job test I also need to pin down the money. After the job acks, the registration for K2311/TNR 2311 should have ENTGELT 80 and BET_OFFEN 80. The sum of its "S" ZAHLUNG rows should be 80, and TEIL_AKT should stay at 1. Registrations that stay reserved probably should get no charges, and that still needs a look.